OrderProtocolsListPage is now built entirely in code, but its partial files still carry the XAML compilation attribute and each declares its own constructor, so the class does not build cleanly. The page should compile as one code-built class, with signature rows still rendered per item.

Today this partial of OrderProtocolsListPage is marked with XamlCompilation and defines a parameterless constructor that calls InitializeComponent. Its comment says this must run first because the row bindings use ProtocolListView as their source. The other partial of the same class also declares a constructor and the attribute. With no XAML behind the page, the attribute has nothing to compile. Two parameterless constructors across partial files is a duplicate definition. The named elements mainGrid and ProtocolListView also have to become plain fields, which the other partial is taking on. So I drop the attribute and the constructor here. I still need to check that exactly one constructor remains and that it builds the list before any row template runs.

The signatures stack currently gets a DataTemplate wrapped around CreateSignatureItemView. I am switching it to CreateSignerItemTemplate, in line with ProtocolListContentView, where the signatures template now comes from root.CreateSignerTemplate(). The template must stay factory-based so that every signature item gets its own view and no view is shared between rows. A test should construct the page and check that it does not throw. It should also bind protocols that have several signatures and check that each signature gets a distinct view instance.